The project writer does not build against the rest of the file-transfer code. The XML writing routines live in their own partial class. They use state that is declared in the transfer-settings partial: the two header strings, the sub-circuit export switch and the compression flag. That partial, and the reader partial, have moved to a single shared class name. The writer also still calls an element-opening helper and a tree member by names that no longer exist.

The writing code should be part of that same class so it compiles. Project files, clipboard data and the HTML/line-table exports must come out exactly as they do today.

Right now this partial class writes XML for several things: component graphics layers, the project options (screw, turbine, electric, fluid), fluid designation formats, circuit trees, whole projects, clipboard data, an HTML order form and the line table. Every element is opened through a small WriteStartElement helper and closed with output.WriteEndElement. The code also reads _f254a_ and _f13be_ for the header attributes, _f3725_ when exporting sub-circuits, and it assigns _f371a_ from the compress flag. The first three are declared in the settings partial, which used to be FileTransfer and now carries the shared class name _c1eb_. The writer is still declared as FTFileWrite, so as its own class it cannot reach them.

The fix I'm choosing is to declare this file as a partial of _c1eb_ too, so the compiler merges all three pieces into one type. Another option is to keep FTFileWrite and give it a reference to a transfer object. That would mean qualifying every field access and passing the instance around, which is a lot of churn for no gain. The reader partial has already been merged the same way, so following that pattern keeps the three pieces consistent.

Merging has a cost. Private members from the writer, the reader and the settings partials now share one namespace, so any name clash becomes a compile error. The element-opening helper is now called _f376e_, presumably defined elsewhere in the class, and I'll call it that everywhere. That includes the HTML export, which passes literal tag names like "html", "td" and "input". Write_FTComponentGraphics becomes _f38a8_ and Write_FluidProperties becomes _f38ad_, matching the names the rest of the class uses. Write_ScrewOptions, Write_Turbine, Write_ElectricOptions and Write_FluidOptions keep their names. I still need to confirm none of those collides with a member in another partial. Constructors and field initializers across the partials also need a look, since they now run on one object.

The circuit-tree writer reads tree.attributes. That member on the tree type is now _f2ae9_, and I'll follow it. The loop body stays the same: only non-inherited attributes are written, and the enclosing element is written even when none remain. The public entry points WriteFTProject and WriteFTDataForClipboard become _f38b0_ and _f38b5_. Every caller, and every place that created an FTFileWrite, probably has to switch to the merged type and the new names. I'll search the project for those uses rather than assume where they are.

Several details must not change. The version element name is still _f3594_ with the computed version number appended. The clipboard root still carries no suffix. Custom attributes are still tested only for null, while the comment, requirement and applicability texts are skipped when empty. A default DesignationFormat still writes nothing. A circuit without a file name is still dropped from the non-export branch. The HTML form keeps its field naming by row number and adds a hidden quantity of 1 when there is no quantity column.

For tests, the key check is that output is identical before and after. A saved project, with and without sub-circuit export and compression, should produce the same XML and still pass the post-write verification, so the write call returns true. Clipboard output in symbol mode should still contain the layer graphics and the component info block taken from the first single layer only. The HTML export should keep its element nesting balanced. The line-table export should still omit attributes that equal the reader's defaults, so a round-trip load gives back the same line definitions.